Model objects in the vSphere bindings compare unknown JSON fields by reference. Two instances deserialized from identical JSON with extra fields are therefore unequal and hash differently. Equality and hash codes should reflect the contents of those extra fields, consistently across all models.

Today Equals falls back to this.AdditionalProperties.Equals(input.AdditionalProperties) once the reference check fails. AdditionalProperties is a cached expando, so that call is reference equality and the fallback adds nothing. GetHashCode uses the expando's reference hash. Equals and the hash agree, but only on identity, so value-equal models with extras never match. The comment claiming this is "as in the other models" is accurate but describes the flaw. Other models have the same problem in slightly different forms, such as a bare == or a double null check, so they all need the same treatment.

I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent by value. It also avoids walking the expando, whose members may be nested objects with reference semantics.

I keep the AdditionalProperties null guard. Reading it still builds the cached expando as a side effect. Because that guard stays, the case where only one side has no extras probably still needs a look.

Tests should cover:
- two instances deserialized from identical JSON with extras: equal, same hash
- instances whose extras differ only in values: unequal